The test that sends a UD to a plain handler type through a ticket checks only the JSON document coming back. It never checks binary payloads. Bytes attached to the request should come back to the success callback, so the file channel gets the same coverage as the document channel.

The test UDReachesPlainTypeThroughTicket builds a UD from a small JSON string and routes it with P("Account/Load", "Tests", "Tests.Res"). The handler in Tests.Res reads RequestDocument, sets "seen" to 1 and replies with Msg. The S callback captures only ud.Document, so it asserts only that the round-tripped JSON gained the "seen" field. Whether request bytes reach the handler, and whether a file written in the reply comes back as ud.Bytes, is never tested.

I'll attach a small known array, { 4, 2 }, with Setbytes on the outgoing UD. The handler echoes RequestFile.FileContent back through File("copy.bin", ...) before calling Msg. The callback then captures ud.Bytes next to ud.Document, and the test asserts the JSON as before plus byte equality with the original array. Using two distinct values rather than one or zeros makes it more likely that a dropped, empty or default payload fails the assertion. The handler and the test have to change together, otherwise the bytes are never echoed.